DbgPrint still writes the Win32 debug-message length limit and the "tracing off because the disk is full" notification code as bare numbers. These should use the project's shared definitions instead, so that the values cannot quietly drift from the rest of the code and the intent is clear to readers.

The message scan loop walks dbgMessage.Message looking for a 0x00 terminator, capped at 4092. The check that follows then uses 4092 again to decide whether a terminator was found. Both numbers have to match whatever buffer size the rest of the code assumes for a Win32 debug message. Separately, when HasEnoughDiskSpace fails, the code passes the literal 2 through updateControlsFromOutsideDelegate to tell the form to turn tracing off for all modules. Nothing in this file explains that 2, and if the form's handling ever changes, this call silently sends the wrong code.

I'll replace the literals with TraceConceptDefines.MAX_MESSAGE_LENGTH_WIN32 and TraceConceptDefines.TRACE_OFF_ALL_MODULES_HDD_CAPACITY. That is only correct if those constants really equal 4092 and 2. I still need to confirm both values, and confirm that the form side switches on the same constant. Behaviour should not change. A test should check that a message with no terminator in the first 4092 bytes is still treated as the unterminated case, and that a low-disk condition still invokes the delegate with code 2.